When an in-port is connected to an out-port that has no stream settings yet, the connection is counted, but disconnecting it later does nothing. The connection count stays too high. The out-port's data and stop-packet events stay wired to the in-port after the link is gone. A ConnectionAdded notification is also raised with null stream settings, which the downstream handling does not expect.

Wanted: connections without stream settings can be disconnected cleanly. The count goes back down, the event wiring is released, and no add or remove notification is raised for a link that never carried a stream.

Today `HandleConnectToOutPort` always increments `NumberOfConnections` and always subscribes this port's handlers to the out-port. It stores stream settings through `AddBranelorStreamSettings` only when `outPort.OutPortStreamSettings` is not null. It then raises the ConnectionAdded event unconditionally, passing whatever `OutPortStreamSettings` holds, which can be null. `HandleDisconnectFromOutPort` does all of its work inside `if (RemoveBranelorStreamSettings(outPort))`: lowering the count, announcing ConnectionRemoved and detaching `OnEvtDataHandler`, `OnEvtStopPacketHandler` and the rest. A connection made without settings stores nothing, so that removal returns false and the disconnect is silently skipped.

The result is an asymmetry. Connect and disconnect disagree about which connections exist. For settings-less links the count only ever goes up, and the subscriptions are never undone, so the old out-port keeps delivering data to this port. On the connect side, the ConnectionAdded pass gets null settings, while the comment says that pass indexes `InPortStreamSettings` by stream Guid. That is probably wrong or fragile for a link with no stream.

My fix is to remember those connections separately. I'll keep a private list of `PortID`s for out-ports that connected with null settings, and add to it in the else branch of the existing null check. On disconnect I first call `RemoveBranelorStreamSettings` and keep its result. The branch proceeds if that result is true or if the port ID can be removed from the new list. Inside, the count decrement and the handler detachment run for both kinds of link. The ConnectionRemoved announcement runs only when settings had been stored, and on connect the ConnectionAdded event is raised only when settings exist. Add and remove notifications stay paired, and nothing with null settings reaches the instrument. I considered storing a placeholder entry in `InPortStreamSettings` instead, but that collection is indexed by stream Guid and a stream-less entry would leak into that logic. I also considered not counting such connections at all. The existing comment deliberately counts them before the settings check, and the subscriptions still have to be undone, so tracking them is the honest option.

I'm using a list rather than a set because `Remove` takes out a single occurrence. If the same out-port is somehow connected twice without settings, each disconnect then undoes exactly one connect. A repeated disconnect finds nothing in either place and stays a no-op, as the comment promises. The `||` short-circuits, so when settings were found the list is never touched. That matters for one case I still need to check: an out-port that connects without settings and gets settings later through a change event. If something then stores settings for it, the port would sit in both places, and after disconnect a stale ID would remain in the list. I should look at whether stream-settings changes can add settings for an already-connected port.

Nothing outside this class needs to change, since the public method signatures stay the same. I should still check that instruments do not rely on receiving a ConnectionAdded with null settings, for example to refresh out-port device IDs.

A test should connect an out-port whose `OutPortStreamSettings` is null and assert that the count is one and no ConnectionAdded event is raised. It should then disconnect and assert that the count is back to zero, no ConnectionRemoved is raised, and raising `EvtData` on the old out-port no longer reaches this port. A second disconnect must leave everything unchanged. The path with settings should still raise both events and keep the count symmetric.